The customer picker combo still builds its two customer lookups by pasting the id into the SQL text, while the customer data sheet, the new-document form and the incoming-invoice form are moving to placeholder queries with separately passed values. Both lookups in the combo, the one that pops up the customer's remark and the one that reads country, name and tax number for the online invoice check, should pass the id as a parameter. They must keep finding the same rows and behave exactly as they do now, so the data layer is used the same way everywhere.

In the customer combo control there are two places that read pt_t_ugyfel by id. The remark popup takes nID, returns early if it is zero or less, or if lCsakHaValtozott is set and nID is unchanged, and then concatenates pt.SqlSzam(nID) into a query that also requires the "show remark when creating a document" flag to be TRUE. The NAV check after a selection concatenates pt.SqlSzam(SelectedValue) into a query for [Számlázási ország], [Számlázási név] and [Adószám]. Both go through Sql2DataTable with False and Nothing. The need is consistency: the other forms are switching to Sql2DataTableP with a "?" placeholder and an object array, and this control is one of the remaining spots that formats the number into text itself.

I keep each query's text, column list, TRUE condition and LIMIT 1 unchanged, and only swap the concatenated value for a placeholder, passing {nID} and {SelectedValue}. The second argument stays False; the trailing Nothing goes away because the parameterised call probably does not take it. I pass nID as is, since it is already a guarded Integer. For SelectedValue, the other forms wrap combo values in CInt(Sval(...)), while here it goes in raw. I still need to check what type SelectedValue holds when this handler runs and that Sql2DataTableP binds it as the id column expects, because SqlSzam used to do that conversion. Nothing else in the handlers changes: the row-count checks, Strim on the columns, and the call into UgyfelnevEsAdoszamKomplexEllenorzese stay the same.

A test should confirm that picking a customer whose remark flag is set and whose remark is non-empty still shows the message box titled with the billing name. It should show nothing when the flag is off or the remark is blank. It should also confirm that the NAV name and tax-number check gets the same three values as before for a chosen customer.